The profiles screen wires its grid and button events through inline anonymous functions. Some handlers are named methods and others are lambdas, so the behaviour is hard to find, read or step through. Every event on this screen should go to a named handler in one explicit style, matching the other screens, and the screen should behave exactly as it does now.

The constructor now binds gridProfiles to getProfiles() and attaches an inline lambda to DataBindingComplete that hides the PROFILEID and PASSWORD columns. It attaches another lambda to the cancel button that raises Cancel if anyone subscribes. The edit and delete buttons already use btnEdit_Click and btnDelete_Click through method-group syntax. The other screens in the Controlls namespace (history, progress, report, create-profile, summary) are getting the same treatment, so this screen should match them: named private handlers with the standard (sender, e) signatures, attached with explicit new EventHandler or new DataGridViewBindingCompleteEventHandler.

I am moving the logic as it stands. The column-hiding code keeps its column names. The cancel handler keeps its null check, so a screen with no subscriber does nothing on cancel. I could rewrite only the two lambdas and leave the method-group lines, but writing all four subscriptions one way is the point of the task. A test should check that PROFILEID and PASSWORD stay hidden after binding. It should also check that Cancel still fires once per click and is safe with no subscriber.